When a service log entry's return text is longer than 1024 characters, the overflow beyond the first chunk is not saved in the extension columns for the return text. The full output should be kept so that logs of long responses can be read back whole.

The block that writes the output stores the first 1024 characters of strOutput. Then it loops i from 1 to 5 to spill the rest into extension columns. But that loop still tests strInput.Length, writes to INPUT_PARA_STR_EXTENDn, and takes substrings of strInput. It looks like a copy of the input block that was never adapted. So a long output loses everything past 1024 characters. A long input gets its extension columns written a second time here, which probably makes the insert fail or produce a duplicate column.

The fix is to switch the condition, the column name (RETURN_STR_EXTENDn) and the substring source to strOutput. The chunking arithmetic, the five-chunk limit and EscapeSql stay as they are. For the test, I log a 1500-character output and assert that return_str concatenated with return_str_extend1 equals the original text.